The comment explaining how an NPC type is picked against its per-wave limit in GameControl has a line that runs past the width of the code around it. Rewrap it so it reads cleanly, leaving its wording and all behaviour exactly as they are.

Inside the nested loop that matches npcModelIDs[temp] against format_NpcType, a comment explains the selection rule. The picked type is taken only while format_NpcType_limit_count[k2] is below format_NpcType_limit[k2], or when that limit is 0, meaning none. Otherwise the pool is scanned from the start for a type still under its limit. The second line of that comment is longer than the lines around it, so I'm only moving the words "type still" onto the third line. The text stays word for word the same.

No code is touched. The limit check, the increment of format_NpcType_limit_count and the break all stay as they are, so nothing else needs to change and no test is needed. I'll keep the comment's existing indentation so it still lines up with the if statement it describes.